The methods that merge translation data into the tables, Include and Append among them, always report false, even when the merge succeeds. Callers cannot tell a good load from a bad one. They should return true on success and keep their current failure behaviour.

Include, Append and a third loader further down share one pattern. A local ret, probably initialised to false, is returned at the end. The try block parses the input, fetches the "General" group into General and clears CurrentGroup. Nothing in that path ever sets ret to true. The doc comments even describe this as the contract ("returns false even on success", "always false"), so the value is useless today. The fix is to set ret to true as the last statement inside each try block, after CurrentGroup is reset. That way true only means the whole merge, including the General lookup, finished. I am not changing the catch blocks. Include still lets parse or load errors reach the caller, and Append still swallows them and returns false.

Both doc comments need rewording to match. Include should say it returns true on success. Append should say it returns false, dropping "always". Callers elsewhere that ignore or invert the result, perhaps built around the old always-false value, still need a look. Tests should check that each of the three methods returns true for valid input, that Append returns false for malformed XML without throwing, and that Include still throws on a missing or malformed file.